The section view of a room with jet impulsion always draws the first row, or the first column in the column view. This holds even after the user picks another row or column in the room form. The section should show the jets of whichever row or column is chosen there, since designers need to check each line of diffusers separately. The same should apply to every section drawing that walks the diffuser grid: throw, velocity and the drawing in this module.

Today, when Impulsion_Activa is set, the bounds setup sets Contador_Columnas to N_ColumnaX and Contador_Filas to 1 in the rows view. In the columns view it sets Contador_Columnas to 1 and Contador_Filas to N_LineaY. The drawing loops then run px and py from 1 up to those counters. So the non-walked dimension is hard-wired to index 1, and Local_En_Curso.NumeroFilaColumna, which Form_Local sets from its row or column combo, is ignored. I could rewrite the loops with conditionals on VisualizarFilas. It is simpler to keep the loop shape and give each dimension a lower bound as well as an upper one. I'll add module-level Primera_Columna and Primera_Fila and set them beside the counters. In the rows view they are 1..N_ColumnaX and NumeroFilaColumna..NumeroFilaColumna. The columns view mirrors that. The loops then run from Primera_* to Contador_*. The walked dimension still starts at 1. The fixed one becomes a single-value range.

The same pattern appears in Module1's and Module2's Determinar_Filas_Dibujar_Seccion and in their drawing loops, so they get the identical treatment and their doc comments are updated. Like the counters, the new bounds keep their previous values if Impulsion_Activa is false. I am assuming NumeroFilaColumna stays within N_LineaY or N_ColumnaX. A test should put two slots in different columns blowing opposite ways and check that the coloured half of the section flips when the chosen column changes.